The sync server's enqueue calls construct tuples verbosely with explicit ValueTuple type arguments, and other files spell out fully qualified RoR2 names. We want these written in ordinary modern C# tuple and name form so the code is easier to read and maintain, with no change in behavior.

Two spots here build queue items with new ValueTuple<SyncBehavior, object>(session, payload) and new ValueTuple<SyncBehavior, string, RunJournalRequest>(session, type, journal) before passing them to TryEnqueue on _callerSendQueue and _requests. Tuple literals like (session, payload) and (session, type, journal) compile to the same ValueTuple types, and the queue's element type drives the target-typed conversion, so I can swap them without touching the queue declarations. The surrounding logic stays as it is: disconnecting the session when the response queue is full, and calling ReleaseRequest when the request enqueue is rejected after ReserveRequest succeeds.

The same cleanup is going on in another file, dropping global::RoR2 prefixes and using tuple syntax for the shop terminal list. One thing to check there is that the bare Inventory and TeleporterInteraction names resolve to the RoR2 types and do not clash with anything else in scope. No new test is needed. The existing queue-full and request-rejection paths should still pass unchanged.